Several paths in this web service misbehave. Under concurrent requests, creating and clearing tickets can fail or corrupt the shared ticket table. The lookup meant to return the pkId of the row named '无' ignores the filter and just returns the first row of the table, and its fallback ignores the intended pkId ordering. The class-membership check throws when a class list entry contains no comma. Each of these should give the correct result without exceptions.

The ticket table `ht` is shared across requests. The code that issues a ticket does a Contains, Remove and Add in sequence, and the code that clears a ticket calls Remove, all without synchronisation. Two requests can interleave, so Add can throw on a duplicate key or writes can collide. I will lock on `ht` around the check-remove-add sequence and around the lone Remove. That makes the replacement atomic, and a per-table lock is enough because this table is the only state involved. I should probably also check whether other places read or write `ht` and whether they need the same lock.

In the '无' lookup, a RowFilter is set on the DataView, but the code then reads `dv.Table.Rows`, which is the raw table. Neither the filter nor the later Sort applies there, so the method always returns row 0. I will read through the view itself, using `dv.Count` and `dv[0]`. In the fallback I will clear RowFilter before sorting by "pkId asc"; otherwise the empty '无' filter would still hide every row. In the class check, `Split(',')[1]` throws when an entry has no comma, so I will guard on the part count and treat such entries as non-matching.

Tests should cover three things. A table with a '无' row that is not first should return that row's pkId. A table without '无' should return the smallest pkId. A malformed class entry should return false rather than throw.